Resending a date range from the dependency currently depends on a person at the branch picking dates and a movement filter on the main screen and pressing a button. The central office (the AC) is the side that notices missing data, and it can already record which range it wants in tbldp_disparador.Envio_Archivo. The dependency should honor that request by itself: send only the requested range, leave other movements from the same cash register unsent, and clear the request once it is handled.

Today the main dependency screen has a manual resend block: two date pickers, a combo with "Todos / No enviados / Enviados", and a Reenviar button. The test Reenviar_SoloElRangoDeFechas exercises the underlying logic by calling DP_CreaXML.crear1("20261201", "20261202", "0 AND 0") directly. Neither of these responds to the request the AC writes into tbldp_disparador.Envio_Archivo, so a resend the AC asks for sits there until someone at the branch does it by hand.

I'm dropping the manual controls and moving the resend into the trigger path, the same place the pending-package send already runs. I'm not keeping both paths, because two entry points would mean two ways to choose the range and the movement filter. The trigger reads Envio_Archivo, which the test writes as '2026-12-01_2026-12-02_0': start date, end date and a flag separated by underscores. It builds the same package, then sets the field back to empty so the request is not resent on every tick. The form gets shorter, and lblDisparador and the grid move up to take the removed row's place.

The test should drive this the way production does. It sets Envio_Archivo and configures the local DB after ConectaBD, as the existing test already does. Then it creates and shows the form and invokes the private tmrDisparador_Tick through reflection. Nothing else calls crear1 directly in this test. The test should assert that no messages appear, that Envio_Archivo ends up empty, that exactly one zip is produced and is received, and, as before, that movements outside the range stay unsent.